The on-screen movement touch area has no test coverage. It should follow the finger that actually pressed it, even when another finger is already down. It should report that finger's drag for one frame only, and report nothing after release. Without a test, regressions in touch steering go unnoticed.

Only a test is being added, so it has to describe the touch area's existing behaviour. Judging from what the test calls, UIMovementTouch has OnPointerDown and OnPointerUp, GetTouchIndex, a public touch field and an m_DistanceMoved vector. I still need to confirm against the component that it picks the touch nearest the pointer, and that it turns the position change into a per-frame delta scaled by Time.deltaTime. Two fingers are set through EngineHost.SetTouches. If the second finger is at 100,100 when the pointer goes down, the index should be 1 and not 0, which catches any code that naively takes the first touch.

The test should pin three things. First, a 30-unit horizontal move gives 30 times deltaTime on x on the next step. Second, with no further movement the delta resets to zero on the following step rather than sticking. Third, a position change made just before OnPointerUp produces no movement on the step after release. The float comparison uses four-decimal precision to absorb rounding.